The test code spells out the plugin's registry settings path as a literal string in several places. If the key that ComPlugin.GetSettingsRekKey opens ever moves, each copy has to be found and edited by hand, and one missed copy quietly makes the tests read or write the wrong key. The path should be defined once.

Right now TestHost.NewComPlugin calls Registry.CurrentUser.CreateSubKey with the literal path Software\calsaren\DotNet2FM, then sets DisplayExceptions to 0 and TraceFile to the trace file. The other test file repeats the same literal twice. Its Setting helper opens the key read-only. One test opens it writable, clears TraceFile and deletes DisplayExceptions. All three copies have to match whatever key ComPlugin.GetSettingsRekKey actually opens, but nothing ties them together.

I'll add a public const string SettingsKey to TestHost, with a doc comment saying it is the key GetSettingsRekKey opens. NewComPlugin and both uses in the other file will reference TestHost.SettingsKey. TestHost is the natural home because it already owns the setup that creates the key.

Referencing a constant from the plugin itself would couple more tightly, but it would mean changing production code, so I'm keeping this inside the tests. The string stays identical, so behaviour doesn't change and the existing tests should pass unchanged. Nothing new needs pinning down.